When a profile is saved, the code that writes each weight entry keyed by a usage walks a chain of generic-type checks. If the type matches none of them, it throws an exception blaming the MemoryTimingProfile class. These weights are always byte parameters, so the chain is dead weight and its error message is misleading. The writer should be simplified so saved profiles keep exactly the same output.

Today, for each entry in dict, the writer puts the usage Key attribute on the element. It then takes the ProfileParameter, strips the generic suffix from its type name with GENERIC_SEPARATOR, and tests it against ProfileParameter of byte, int, bool and float to choose the conversion type name. Anything else throws an ApplicationException that names MemoryTimingProfile, which is unrelated here. The weights in this dictionary are ProfileParameter<byte>, so only the first branch can ever run. I still need to confirm that every place that fills dict builds byte parameters.

I'll cut the chain and pass typeof(byte).Name straight to _WriteProfileEntry. The type name prefix still comes from dict[q]'s runtime type, and Value.ToString() still supplies the value. I'll add a comment saying the weights are byte-typed. I could keep a type check with a better error message, but that would guard a case that can't occur, so I'm dropping it rather than fixing its wording. One result is that a non-byte weight would now be labelled Byte without any error, which is why the comment matters. A test should save a profile with several weights, check that each Value entry carries the Byte conversion and the same parameter type name and value as before, and check that the file reloads with the same weights.